The DWG presentation task serializer still builds its property definitions with the old upper-case property type names: TASKRELATIONS, BOOLEAN, INTEGER, STRING and SELECTION. The shared task property type set has been reworked into one naming scheme, and the other task serializers are moving to it. This file has to follow, or it no longer builds against the shared types. Each definition should keep its current meaning: the plan view relation, flags, numbers, text fields and the boundary selection. Every stored key must stay exactly as it is, so tasks that are already saved still load their values.

Today this serializer declares about twenty-five static TaskPropertyDefinition fields. Each one takes a key constant or literal, a caption and description from resources, and a TaskPropertyType value spelled in capitals: TASKRELATIONS for the plan view task id, BOOLEAN for the flags, INTEGER for color, prefix option, segment count, tessellation, section index and unit, STRING for name schema, output file and the connection fields, and SELECTION for the boundary. The shared type set now uses one PascalCase vocabulary. The other serializers are being moved to it from their own mix of spellings, such as taskRelations, file, color and boolean, so these capitalised names are probably no longer defined. This file has to be brought in line.

Most of the mapping is direct. BOOLEAN becomes Boolean, INTEGER becomes Integer and STRING becomes String. This file already typed its file path and connection fields as strings, so none of them becomes a different kind of value. The PDF and DGN serializers are also turning their file-typed connection fields into String, so all three tasks end up describing those shared connection keys the same way.

Two entries need a choice rather than a respelling. The plan view relation moves to TaskRelationStrong. I choose the strong form because the PDF and DGN serializers map their view task relation to the same name, and this task needs the plan view task to exist in order to present it. The boundary moves to NormalInputQuery, which also matches what the PDF serializer now uses for the same calculation basis polygon caption and description. I could leave a private alias or a local mapping helper to keep the old names working. That would preserve a second vocabulary, though, and the whole point is to end up with one, so I change the call sites in place.

The keys are the part I must not touch. The summaries on the connection definitions already warn that the keys are stored text, and that renaming one, even to correct its spelling, makes saved values unreadable. "CONECTED_PROJECT" keeps its spelling, and so do "EXPORT_TO_CONNECTION", "CONNECTED_FOLDER_PATH", "CONNECTED_FOLDER_ID_PATH", "CONNECTED_REPOSITORY_ID", "UNIT" and "MEASUREMENT_SYSTEM", along with all the key constants. Captions, descriptions and the trailing false, true flags on UNIT and MEASUREMENT_SYSTEM stay as they are. The m_step definition is built from MeasurementType.USL rather than a property type, so it needs no change. One thing still needs a look: whether the type value itself is written with a saved task or used when values are read back. If it is, renaming the type behind an existing key could affect old tasks even though the keys stay the same.

Other files need the same work, and some are already under way. The Pdf3D and Dgn serializers, a Beldalio task that uses Bool, TemplateStringEx and QuadriSelectionEx, and probably more, all still refer to older spellings. Anything that switches on TaskPropertyType, such as editors or value readers, probably needs to handle the new members too. The list below the definitions says that every definition the getters and setters use must be listed there. I leave that list as it is, since the set of definitions does not change.

A test should pin down, for each definition this serializer exposes, both its key and its property type. In particular it should check that the plan view id is TaskRelationStrong and the boundary is NormalInputQuery. A round-trip test should save a task with the connection fields and unit set, then load it again, and confirm every value comes back under its unchanged key, including the misspelled project key.